The test helper `Drag` in `SceneryTest` derives its default press offset from the current screen height, so the drag distance depends on the window size the tests run at. Drags should cover a fixed 400-pixel distance by default so that scenery tests behave the same at any resolution.

Right now `Drag(x, pixels)` defaults `pixels` to 0. When it is 0 or less, the helper presses at 0.4 of `Screen.height` above the screen point of x, then releases on x. That couples the gesture to whatever resolution the test host uses. A test that passes at one window height can behave differently at another. A caller also cannot ask for a zero-pixel or negative offset, because those values quietly turn into the screen-relative default.

I'll make the default a literal 400 and use `pixels` as given, dropping the `Screen.height` branch. That gives a stable default and honours explicit values, including 0. I'll update the doc comment to match. Callers that relied on the screen-relative distance probably need a look, since the default now only matches it at a 1000-pixel-high screen. A test should check that a default `Drag` presses exactly 400 pixels above the target and releases on it.